Writing a file to the controller can crash with a divide-by-zero when a chunk finishes in under a millisecond. The transfer-rate average breaks on that zero elapsed time. Fast chunks should count toward the reported rate, and the write should go on without failing.

The write loop calls computeAverageTransferRate(rateData, bytesToSend, i) when bw is not null, where i is the elapsed time in milliseconds. That function adds bytes*1000/elapsedDurationMs to rateData as a bytes-per-second figure. It then averages up to TRANSFER_RATE_WINDOW_AVERAGE_DEPTH of the latest entries. When a chunk takes 0 ms, the integer division throws DivideByZeroException. The comments at both sites already admit this. A fast link or a local test device can hit it easily.

I'll treat any duration under 1 ms as 1 ms by dividing by Math.Max(elapsedDurationMs, 1). I could skip the sample instead, but then the window would fill only with slow chunks. The reported rate would also depend on how rateData is seeded. Clamping keeps one entry per chunk and gives a sensible upper bound. I'll make both comments describe the clamp. A test should pin down that a 0 ms duration returns a finite rate and does not throw.